The app shell today offers only two tabs, HomePage and SettingPage. The only pages reachable by route are account, about, help, terms and privacy. Nothing exists for bounties: members cannot publish, search, view details, comment, report, trade or chat privately, and they have no notifications. Staff have no console for auditing. We want a "my bounties" tab, an employee console tab, and routed pages for all of those flows. The existing shell test should confirm the tab order and that every new route resolves to the right page type.

The shell test currently asserts that the flattened shell content routes are exactly "HomePage" and "SettingPage". It then loops over a fixed set of page types and checks that Routing.GetOrCreateContent(page.Name) returns an instance of each. That set covers the account pages plus AboutPage, HelpPage, Terms and Privacy. This matches the AppShell constructor, which calls Routing.RegisterRoute(nameof(X), typeof(X)) for those pages only.

The new features live in the Views.Bounty, Employee, Notification, Search and Trade namespaces. AppShell needs a RegisterRoute call for each of PublishPage, SearchPage, DetailPage, AcceptersPage, CommentsPage, ReportPage, TradePage, PrivateChatPage, NotificationPage and RealNameAuditDetailPage. The shell XAML gains MyBountiesPage and EmployeePage as shell content. I keep the convention that each route string is nameof the type, so the test's use of page.Name stays valid and navigation code can rely on nameof. The flattened routes become "HomePage", "MyBountiesPage", "SettingPage", "EmployeePage", and the test asserts that exact order, so any reordering of tabs shows up as a failure.

The test needs the extra using directives for the new namespaces. The list of page types grows, so I wrap it across two lines. One edge case matters: GetOrCreateContent constructs the page, so every new page must be constructible without navigation parameters. The separate BountyTests and EmployeeTests then exercise the real flows on top of these routes.